The property accessors on this domain class in BrateRex.Qx.PM.OpenAccess.Domain reach their backing getter and setter members through an explicit `this.` qualifier, even though the instance is already passed in as the first argument. If those members are static, the compiler rejects instance-qualified access to them; if not, the qualifier is redundant noise that conflicts with the project's style. I want every accessor in the class to call its getter and setter members unqualified. Each property must still read and write exactly the same data, so nothing changes for callers.

Every property in this part of the class has the same shape. The getter returns something like clf(this) and the setter calls clg(this, value), with one distinct pair of members per property: coh and coi, cmp and cmq, cqn and cqo, and so on down to cjv and cjw. What these member names mean is unclear, but the pattern is clear. Each one takes the owning instance as an explicit argument and either returns a value or stores one. Today each call is written as this.clf(this), so the instance shows up twice.

Passing the instance in as a parameter suggests these members are probably static delegate fields or static helpers rather than instance members. I still need to confirm that in the declarations. If they are static, this.clf(this) is not valid C#, because a static member cannot be reached through an instance reference, and that alone would stop the class from compiling. If they turn out to be instance members, the qualifier is only redundant. Either way, the fix is to drop `this.` from the call target and leave the argument alone.

I could instead qualify each call with the class name. That would be correct for static members, but it would hard-code the type name into dozens of accessors. It would also be wrong if any of these members are instance fields. The bare name resolves correctly in both cases, so it is the smaller and safer change. I am also not changing the members themselves, for example turning them into instance methods. That would spread into wherever they are declared and assigned, and the accessors only need to call them.

The edge case to watch is name resolution once the qualifier is gone. A bare name such as cos, con or cot resolves to the nearest declaration in scope. If a property, local or parameter in the class shared one of these names, the unqualified call would bind to something else. These names look unlikely to clash with the real property names, but I will check that each still binds to the same field. A related point is that `value` in each setter stays the compiler-supplied setter parameter, and the first argument stays `this`. Only the call target loses its qualifier.

The getter/setter pairs all follow one shape, so I will apply the same edit to every accessor in the class and leave none behind. Other domain classes in this namespace probably use the same accessor pattern. Those files need the same treatment so the project is consistent, or builds, if the members there are static too. I also need to look at the properties between the groups touched here, such as the ones near lines 380 and 440. They may use a different form and need no change, or they may have been missed.

For tests, the behaviour to pin down is simple: reading each property returns what was last written through it. A round-trip test per property on a fresh instance would catch a call that now resolves to the wrong member. A second instance should confirm that writing one object does not leak into another, since the instance argument is what keeps them apart. Beyond that, the project compiling with these accessors unqualified is itself the main check.